When I export DBF data for a province and choose to include its city and county data, or only the provincial data, the package comes out without the province's enterprises. Re-importing it then gives no enterprise records. Exporting by province should carry every enterprise whose region code falls under that province.

The two radio-button handlers build sqlwhere by comparing HC101 with '=' against strings that start with '%', such as "%0000" and "%00". With '=', the '%' is a literal character. No real region code (for example 370102) ever equals that text, so the filter matches nothing. The wildcard only works with LIKE, so I switch both comparisons to HC101 like '...'. I keep the HJ1001 year condition exactly as it is.

The patterns themselves still need a look. "%0000" and "%00" are not anchored to the chosen province's prefix, and 370102 matches neither of them. So other code, probably the handler that reads comboBox1, likely rewrites or extends sqlwhere, and I should check it. A test should export province 370000 with rb连同市县数据上报3 selected, then import the package into fresh data. It should assert that the HJ row for 2008 comes back with HJ1002, HC101 and HJ1003 intact, along with its HJ1_1 value.